The random name on the login screen can never come out as the last name in the name table, and the nine-grid box never deals the last row of its normal or rare reward tables. The guide reward for a finished chapter also shows up again after a restart. Every entry should be reachable, and the reward should be granted only once.

Both the login name roll in SelectNameBtnOnClick and the reward deal in MonoNineGridBoxPanel call Random.Range(1, count). The int overload excludes its upper bound and ids start at 1, so the last id is never drawn; the code comments even say so. I am moving the bound to count + 1 instead of shifting ids to zero, because lookups go through GetById with 1-based ids. The current login test clicks once and checks that the result is some valid name, which can never catch an unreachable last entry. I'll click 100 times and require the set of rolled names to equal the whole table. The nine-grid test does the same with 40 deals against the reward rows.

The guide reward problem is separate. When openedScene is raised to hasDoneScene it is only changed in memory, never saved, so after a reload the old value comes back and the reward fires again. I'll call SaveToMemory right after the update. The existing test enters the hall twice without reloading, so it passes either way. To model a real restart, I'll save hasDoneScene the way a won level probably does, then call InitFromMemory("tester") before the second EnterHall. Now the second visit shows no reward only if openedScene was persisted.